Two local variables in the question import service have meaningless names: `str1` in the loop that builds the item list, and `temp` in the answer-filtering loop. They make the code hard to read. Rename them so the intent is clear, and leave behavior exactly as it is.

In the item-building loop, each entry of `itemArray` is stored in `str1` and becomes the `content` of a new `GetQuestionDetailResp.Itemlist`. Its `sequenceno` comes from `i + itemCount`. In the answer loop, each `ret` is parsed into `temp`. The answer is kept only if that value is below `curQuestion.itemlist.Length`. Neither name tells the reader what the value means. I'll call them `itemText` and `optionIndex`, because that is what they hold.

This is only a rename inside each method. I'm not inlining `itemArray[i]` or switching to an inline `out` declaration, since those would change more than the naming. The conditions, the comparison against `itemlist.Length`, the null check and the string concatenation all stay the same. Both variables are local, so no other code refers to them. Existing tests on parsed items and filtered answers should pass unchanged, and no new test is needed.